The config synchronization code compares and assigns DefaultValues.ErrorCodes values using the bare literal 0 in several places. Examples are the tenant-changed reset, the initial status in handleResponse, the check after SavePrinters, and the reset of printerStatus and homeOfficeStatus. Elsewhere the same logic uses the named success value. Mixing the two hides intent and relies on success happening to be zero. The success state should be expressed the same named way throughout, and behaviour should not change.

Right now the sync code treats success as the integer 0 in some spots and as DefaultValues.ErrorCodes.NoError in others. After a tenant change, rc is set to 0 just before a comparison against NoError. handleResponse starts status at 0. The SavePrinters result is checked with status != 0 alongside a named TenantChanged check. The printer and home-office statuses are reset to 0 right before they are compared with NoError. These only agree if NoError's underlying value is 0. C# lets a literal 0 convert implicitly to any enum, so nothing flags it if the enum is ever reordered or renumbered.

I'm replacing each literal with DefaultValues.ErrorCodes.NoError. I'm not casting or changing the comparisons, because the named member states intent directly and matches the surrounding code. This assumes NoError really is 0 today. I'll confirm that in the enum definition, since otherwise this edit would change behaviour rather than just wording. The TenantChanged path needs the same care: it should still be excluded from the error log, and the caller should still reset it to success after notifying the UI.

Other components have the same habit. The device-management ping check compares against 0 as well, while the enum member there is spelled NO_ERROR, so the naming there differs, and I'll sweep the other places that compare error codes to 0 too. A test should pin down two things. A tenant-changed save ends in an overall success status. A real parse failure still logs the error and sends the error content.